Each control-panel form splits its setup into two methods named only by number. One fills the controls from the display data and sets fonts and text. The other positions the panels and controls. The numbers say nothing about the difference. Readers and the comments that refer to these methods should be able to tell from the names which step does what.

Right now frm_CtrlDis4_Shown calls ConfigureControls1 and then ConfigureControls2, and only after that clears ThisFormIsLoading. The first method builds fonts and assigns control values, which is why the guard exists. The second starts from an inset of 20 and sets pnl_Buttons' border style, so it probably handles layout. The sibling forms follow the same pattern. One of them even re-runs only the second method from a timer, which makes the layout-only split clear. I'll rename the first to ConfigureControls and the second to ArrangeControls.

This is a pure rename, so the call order and the point where the loading flag drops must stay as they are. I'll keep the first method's Value and Checked assignments ahead of ThisFormIsLoading = false. The summary comment on the flag names the old method and needs updating, and so do comments and a timer handler in the other forms. Every form has its own private pair, so each rename stays within its form. A build is the main check, and the form should open with unchanged values and layout.